In MainForm, the search for the property ("lieg") node among the root's children is written out twice: once when the form is first shown with the start property ID, and again when a "LIEGUERBERSICHT_Select_FMSTree_LiegFolder" message asks for a folder under a property. Keeping two copies of the same matching rule makes the code harder to read and lets the copies drift apart. I want one shared lookup used by both places, with the selection behaviour left as it is.

Today MainForm_Shown loops over every child of m_Tree.Nodes(0), casts each Tag to cFMSTreeNode, and selects the node whose RKVId equals m_StartLiegID. The selection handler does the same scan inside BeginInvoke. It skips non-matching properties with Continue For and then walks the matching property's children, selecting the folder whose Text equals parts(1). I will write a small private function that returns the first child whose RKVId matches, or Nothing. Both call sites will use it.

There is one subtle point. The old loops keep going after a match, so if two properties share an RKVId, the last match wins in Shown. In the handler, folders under every matching property get checked. FirstOrDefault takes the first match instead. RKVIds are probably unique per property, so this should not matter, but it is worth knowing.

The Nothing case needs a guard in both places. In Shown I only set SelectedNode when a node is found. In the lambda I Return early so that I never touch lieg.Nodes on Nothing. The folder loop stays as it is, so if two folders share a name, the last one is still the one selected.

A test should cover three cases: the start property gets selected, a known property/folder pair gets selected, and an unknown property ID leaves the selection unchanged.